Each stem lane carries a gain, which is its peak normalization, but stem playback ignores it. Only the lane's volume and pan reach the mix. As a result, normalized stems play back louder than the lanes say. Stem playback should respect each lane's gain so that what is heard matches what the lane shows.

In UnifiedPcmSampleProvider, the per-stem left and right coefficients are built from the pan angle, the square root of two, and the volume clamped to between 0 and 1. Nothing in that calculation reads StemMixSettings.Gain, so a lane with Gain 0.5 plays at full level. The fix is to multiply both coefficients by the gain, clamped at zero so that a negative gain cannot flip polarity. I'm leaving the volume clamp in place, because gain is a separate normalization factor rather than a second volume control.

The test in PlaybackSessionTests copies one 0.5-amplitude sine into all six stem files and loads them. It mutes the main mix, sets the first stem to Gain 0.5 and mutes the other five, then plays. The peak of the pulled samples should land near 0.25. This pins down that the gain scales that lane's output, on top of the default volume and pan.